In ObjectHistoryLogger, the step that merges free-collection children uses a local queue named valueQueueX. The name says nothing about what the queue holds, so the merge logic is harder to read than it should be. Give it a clear, descriptive name without changing logging behaviour.

The method first logs every child object into its own ObjectPropertyValueQueueList via DoLogObject. If that queue has any entries, it adds one entry to the outer valueQueue. That entry uses the first child entry's IDObject and ObjectPropertyCode, and its value is the non-null child values joined with "||". The local holding the child entries is called valueQueueX. The trailing X is unclear, and next to valueQueue it reads like a typo rather than a separate queue. I'll rename it to childValueQueue, which matches the comment above it about children being logged into a separate queue.

This is purely a local rename. The count check, the first-entry id and code, the null filtering and the "||" join all stay as they are, and nothing outside the method refers to the local. I'm doing similar cleanup elsewhere, for example a clearer parent id local in the tree collection code. No new test is needed. Existing coverage of the merge behaviour should pass unchanged, for instance "A", null, "C" giving "A||C", and nothing being queued when there are no child entries.